The language test classes each carry their own copy of the setup code. This covers siting a language the way LanguageManager does, building a plain-text formatter with properties turned off, and trimming the formatter's unevenly padded lines. The copies have drifted apart. The Delphi tests supply only settings. The Visual Basic tests use hand-rolled settings with attributes off. The C# tests supply the real settings and a show-everything visibility. I want all three language suites sited the same way, with one shared setup, so that a new language test doesn't copy the code again and the suites don't drift further apart.

Today DelphiLanguageTests defines a nested Services container. Its GetService returns a new UserSettings built on a ConfigurationManager for ISettings and passes everything else to the base. A static Create method adds a fresh DelphiLanguage to it. Formatter builds a TextFormatter with AllowProperties set to false. Lines splits the formatter's text on newlines, trims each line and joins the lines back into a single string. VisualBasicLanguageTests does almost the same work with a different Services class. That class implements ISettings and IVisibility on itself, hard-codes Sort, ShowInheritedMembers, CustomAttributes and FlattenNamespaces to false, and returns true from every visibility method. CSharpLanguageTests has a Host nested in its fixtures namespace that serves real settings plus an all-true IVisibility, and a NewText helper.

The cause is simple duplication. Each suite grew its own idea of what "sited like LanguageManager" means. The Delphi host never supplies IVisibility. The Visual Basic host gives fake settings instead of the program's own. Of the three, the C# Host is closest to what the manager really provides, so I take it as the model. I move it out into one internal LanguageSite class: a Container that also implements IVisibility, holds a single UserSettings instance, and returns it for ISettings and itself for IVisibility.

I considered making the Visual Basic or Delphi host the shared one, or adding a common base test class. A base class would tie the suites together through inheritance for nothing more than a few helpers. Static helpers on the site class are lighter. So LanguageSite gets a generic Site method constrained to Language, which adds the language to a new site and returns it, plus Text for the formatter and Lines for the trimmed output. Each test class then keeps a readonly field initialised through Site. xUnit makes a new instance per test, so every test still gets a freshly sited language.

For Lines, I change the return type to a string array instead of a rejoined string. Assert.Equal on two string arrays compares them element by element, and a failure then points at the differing position rather than at an offset in one long string. This means the Delphi expectations drop their string.Join wrappers and compare the arrays directly.

There is a risk in the Visual Basic suite. It currently runs with CustomAttributes forced off, and from now on it reads the real UserSettings. If the user's configured default turns attributes on, the Visual Basic declarations might gain attribute text and break assertions such as the Convert signature with its Out marker. I need to check what UserSettings defaults to with a fresh ConfigurationManager and run that suite. The same applies to Sort and FlattenNamespaces for anything that lists members. The Delphi suite now gains an IVisibility it lacked before. Since that visibility shows everything, output should probably not change, but the Delphi tests need a run too.

The remaining work is tidying imports. System.ComponentModel, the bare Reflector namespace, System.Linq and Reflector.Configuration are no longer needed where the local hosts are gone, and the first two move into the new file instead. The existing assertions stay as they are, apart from the array form in Delphi. They already pin down what matters: the type declaration strings and the trimmed method bodies, produced from one shared, consistently sited setup.